In the report generator's Go To dialog, a page number typed before switching the list to "Section" stays unchanged. With 120 pages and 3 sections, "50" remains 50 and asks for a section that does not exist. Typing "0" is also accepted as-is. The number should always be kept within the current range: at least 1 and at most the maximum for the chosen mode.

The text-changed handler parses the box and clamps it with Math.Min(max, Convert.ToInt32(text)). If the text does not parse or overflows, the default of 1 stays. So there is an upper bound but no lower one, and "0" or a negative number goes straight through. The upper bound is also only applied when the text changes. When the list selection moves to index 1, the handler sets m_bSection and relabels _whatLabel, but it does not check the number again. The old page maximum is therefore still in effect, and a page number larger than the section count survives. I could add a separate check in the selection handler, but calling OnNumberTextBoxTextChanged(this, EventArgs.Empty) there reuses the existing parse-and-clamp path, so the rule lives in one place. Wrapping the Min in Math.Max(1, …) adds the floor.

The tests need to pin down three things. First, with MaxPages 120 and MaxSections 3, typing "50" gives Number 50. After SelectedIndex becomes 1, IsSection is true, Number is 3, and the box reads "3", so the handler writes the clamped value back to the text. Second, typing "0" gives 1 and "1" in the box. Third, _goButton stays enabled after "0". The controls are private fields, so the tests reach them by reflection on GoToForm. Whether switching back to the page mode should also re-clamp probably needs a look, although the page maximum is the larger one here.